Today, View > My Shared Stuff opens a separate modal dialog that lists shares. Users want it to take them to the share tab in the main window instead, with My Sharing Space expanded, so their own shares appear where they already manage sharing, even when they start from the contacts tab.

Right now tsmniView_MySharedStuff_Click builds a LinkManageForm from _UserInstanceInfo with ViewItemType.All, shows it modally, and disposes it. That is a second, older view of the same shares, separate from the share panel in pnlLogin. The panel already shows the signed-in user's shares. I would rather reuse it than keep the dialog alive. Setting pnlLogin.LoginStatus to _LoginStatus should bring up the share tab. Then I walk pnlLogin.pnlShareInfo.xPanelList.XPanderPanels and expand the XPanderPanelEx whose GroupID is -1, which is My Sharing Space. I match on GroupID rather than the panel's title, because the title text could change. If no panel has GroupID -1, nothing gets expanded. The other file's URL-building in the dialog's copy handler is also going away, so the dialog becomes less central anyway.

The old test that drove ManageSharedStuff through the dialog no longer applies. The new test starts on the contacts tab after sharing two files. It clicks the View menu item, closing any modal that opens anyway. It should check that the share tab is visible, that the -1 panel is expanded and visible with its text, and that both shared files are listed there.